When adding a financial account with an API secret, the first save can be refused, for example because of the chosen integration type. After the user corrects the form and saves again, the stored secret must be encrypted only once, so reopening the account decrypts it back to what was typed. A regression test should guard this retry path.

The existing test for FormCadastroContaFinanceira covers a plain add followed by an edit, but not an add whose first confirmation is refused. The risk is that the secret is encrypted into the row during the refused attempt and then encrypted again on the retry. The record would then hold a doubly encrypted value, and DecryptRijndael would return ciphertext instead of the original text. I still need to check where the form encrypts api_secret, before validation or only on a successful save, and whether it marks the value as already encrypted. Since this file is the only one I'm touching, the test has to capture the behaviour the form should already have.

I'm testing through the real form instead of the helper alone, because the fault lives in the form's save flow across two confirmations. The test fills code, name and textEditApiSecret and sets lookUpEditTipoIntegracaoConta to 3L. That choice is probably refused because other integration fields are missing. It then confirms, switches the type to 0L and confirms again. I clear mensagens before the second confirmation so the assertion on "Inclusão realizada com sucesso." covers only the retry. The id comes from the master dataset, and the account is reopened in edit mode. The key check is that a single DecryptRijndael on the stored api_secret gives back exactly "segredo".